When a recambio (or a reforma) covers bills that aggregate into more than one group, for example bills of the same customer in two account types, only one history movement survives instead of one per group. Removing the document also fails to clear its history cleanly, because it only targets a single fixed instalment/transfer record. Each aggregated group should leave its own history movement, numbered by transfer. Removing the document should delete all of them and restore the pendentes. Otherwise the customer's history and statements show wrong totals.

In Actualiza the code builds one CctBEHistorico before the loop over LinhasAgregadas. It then calls PreencheHistorico and Historico.Actualiza for every group on that same object. PreencheHistorico fills entity, account type, the negated TotalRecebido and the document identity, but never sets NumTransferencia. So every group writes a record with the same key. The likely result is that each write overwrites the previous one and only the last group is kept, or the rows collide. The reused object also carries state over from one group to the next, so the two problems come from different places.

The fix is to create a fresh CctBEHistorico inside the loop and to copy LinhaAgregada.NumTransferencia into it in PreencheHistorico. Each group then gets its own transfer number and a distinct record. I prefer this to making the keys unique some other way, such as a counter in the loop. The aggregated line already carries the transfer number, and reading it from there keeps the history consistent with whatever the aggregation decided. I still need to confirm that AgregaLinhasRec numbers its groups from 1 upward, since slot 0 of the array is unused and the loop starts at 1.

Remove currently calls Historico.Remove with a fixed instalment 1 and transfer 0. Once there are several records with transfers 1..n, a single keyed delete cannot match them all. It probably never matched a record written with a real transfer number anyway. Deleting by the document's ID with Historico.RemoveDocsGerados(ClsDocRec.ID) covers every group at once. I still need to check that this method matches the history rows that Actualiza links to the header, so no orphaned movements remain. The same line in the date lookup also has to change. That lookup reads DataDoc through DaValorAtributo with the arguments 0 and 1, and it should now pass 1 and 1. That points at the record the new Actualiza writes for the first aggregated group, probably instalment 1, transfer 1. Otherwise DataMovimento would come back null.

Reformas has the identical pattern. It builds one history object outside the loop, PreencheHistorico sets no NumTransferencia, and it removes by instalment 1 and transfer 0. It gets the same three edits so the two documents behave alike.

A test should give one customer a bill in CCC and another in the second account type CCD. Both go on one document, which should produce two movements, "C1 -100.0 1" and "C1 -50.0 2". Removing the document should leave no movements for the document type and restore the pendentes to 100 and 50. The test helper that lists movements needs to order by transfer as well as entity, so the expected string is stable.